The import command code is hard to read and review because many of its local variables have numbered, meaningless names such as part3, part2, geometryContainer2 through geometryContainer5, dataArray2, extension2, enumerator4, solidBody3, item2, data2 and file2. Nothing is broken for users, but anyone touching the AutoCAD SAT merging, the lightweight path, the attribute loop or the temp-file cleanup has to trace each name to learn what it holds. The code should say what each value is, with behavior left exactly as it is today, so that future fixes in this area are easier and less error-prone.

This file's import logic works, but its locals carry numbered names that say nothing about their role. In the part-selection branch, part3 is either the reused part from data[j].Part when UserSettings.Default.FastImport is on, or a fresh part from ImportHelper.CreateNewPart. part2 is the part copied from the matching source entry when sameSourceIndex is non-negative. The densest spot is the block that runs once when dataArrayNeedsSurgery is set. There, geometryContainer2 gathers the merged SAT bodies. geometryContainer3 is the cached, loaded SAT file, and geometryContainer4 is its transformed copy for one placement. enumerator4, enumerator6, geometryContainer5 and solidBody3 walk the cache to dispose the originals. Reading that block means holding four container numbers in my head, which is exactly where a disposal or ownership mistake would hide.

My aim is a rename only, with no behavioral change. I pick names that match each role: newPart, matchedPart, mergedSatGeometry, loadedGeometry, placedGeometry, satData, satExtension, cacheEnumerator, cachedGeometry, bodyEnumerator and body. For the brute-force branch I use lightweightModel, and in the later methods body, udaEnumerator, udaData and infoFile. I could also pull the SAT merging into its own helper, and the code does invite that. But that moves ownership of the cached containers and of the Transaction scope across a method boundary. I'd rather make that a separate, reviewable step once the names are readable. I also leave the explicit enumerator loops as they are rather than turning them into foreach. Keeping their shape keeps this purely a rename.

C# scoping is the main thing to check. satData and satExtension appear in both the cached-load loop and the lightweight loop. Those loops sit in sibling if/else branches, so the names never overlap. The two solidBody loops, one for override colors and one for layers, are sibling foreach statements inside the same loop body, so sharing the name is legal. body in the disposal loop and body in the later foreach that copies into PartGeometryContainer.Bodies must not collide with any enclosing local or parameter called body. That still needs a look across each method's full scope. data2 becomes udaData rather than just data, because data is already used for the entry array, and shadowing it would either fail to compile or confuse readers. I keep the existing outer geometryContainer untouched, since the lightweight branch still passes it as the out argument and later code reads it.

I deliberately name lightweightModel instead of reusing model. The two live in different branches and could share a name, but model in the cached path serves a different loading strategy, and distinct names make that clear.

Nothing else should need to change. These are locals, so no signatures or callers are involved. The comments about cache disposal, Dictionary.Add duplicates and the first entry's container still read correctly with the new names. I'll check that none of them mention an old name.

For verification, the build is the first test, since any scoping clash shows up there. Beyond that, existing import coverage should behave identically. That coverage should include AutoCAD data whose SAT files are shared across several placements, so each placement gets its own transformed bodies and the cached originals are disposed. It should cover override colors and layers, the brute-force lightweight path, fast import reusing parts, and removal of the .info file unless PreserveTemporaryTranslatorFiles is set. If any of these paths lack tests, a test that pins down body counts and color and layer assignments for a repeated SAT placement is worth adding.